The test helpers can start the program from nothing and choose a PFX certificate. They cannot show what a real user sees on the next launch. There is no way to exit the program and start it again in the same test while keeping the saved settings and log. The certificate helper also cannot tick "save password". Because of this, nothing tests whether output folder and suffix choices survive a restart, or whether a PFX certificate comes back at start with its password only when the user asked for it to be saved. Tests need both of these.

Today ResetProgram does everything in one pass. It disposes every open form, deletes the "Settings" and "ProfessionalSeal" sections, deletes the log file, and then rebuilds the shared module state: CertificateSettings, ProfSealInfo, CertInfoSelect and the rest. ExitMain closes the main form and pumps events. A test that wants a second launch cannot call ResetProgram, because that wipes the very settings the test means to check. Calling StartMain after ExitMain is not enough either. The module-level objects in modMain would still hold the first run's values, so the test would pass even if nothing were ever saved or reloaded.

I will split the in-memory part of ResetProgram into a private helper. That helper disposes the open forms and rebuilds the modMain state, and it leaves storage alone. ResetProgram deletes the settings and log, then calls it. A new public RestartMain calls ExitMain, then the helper, then StartMain, and returns the new main form so the caller can reassign its variable. Disposing forms moves after the deletes inside ResetProgram. That order should not matter, but I should check that no form's dispose path writes settings back. If one does, a leftover form from an earlier test would write values after the wipe. I also need to make sure ExitMain's close really saves what the program saves on exit, before the state is thrown away.

ChoosePfx gets an optional savePassword parameter, defaulting to False, which sets CheckBoxSavePassword. Existing callers keep the unchecked default. Since the box is now set explicitly rather than left at its initial state, I should make sure this does not change behaviour for them. The tests should check three things. Output folder and suffix survive a restart. A PFX chosen without saving the password comes back as "Not Available". One chosen with saving comes back usable, and the password text does not appear in the stored settings files.